The policy terms dialog keeps its working state scattered across inline anonymous handlers: the help buttons, the override checkboxes that enable each field's editor, and the save step that assembles the request. That state is hard to follow, cannot be checked apart from the live dialog, and differs from how other payroll editors in the window are moving. I want the dialog to look and save exactly as it does now, including the read-only view, but with its state and save payload held in one clearly owned place so the save behaviour can be reviewed and tested on its own.

Right now ShowPolicyTermFormAsync builds a list of (field, override checkbox, input) tuples and then relies on closures for everything else. The two help buttons are lambdas calling ProductHelp with "public-holiday-calendar" and "payroll-policies". Each override checkbox gets anonymous Checked and Unchecked delegates that flip the host's IsEnabled. The save callback handed to PayrollForm is a long delegate. It reads previous.SelectedItem as int? so the "No previous version" placeholder becomes null, and maps that number to a version Id through model.History.Versions. It also builds the Values array with a null CompanyValue when the inherited value is Undefined and a null OverrideValue for unchecked rows. Finally it returns EmployeeId, PackVersionId, Category, both dates and the reason text.

None of that is wrong, but the payload logic lives inside a lambda that captures half a dozen locals. It cannot be exercised without the whole dialog. The week editor is already being turned from a local AddSlot function and a captured index into small objects holding their own state, and this form should follow the same pattern. I'm introducing a PolicyTermEditor that owns the window, the model, the values list, and the date, until, previous and reason controls. It exposes OpenPublicHolidayHelp, OpenTermHelp and Read as methods. A small HostSwitch holds the host control and offers Enable and Disable as named handlers. I could have kept the lambdas and only pulled the payload into a static helper taking the controls as parameters. That would still leave the toggle and help wiring as closures, though, and would give the dialog two different styles. With one object owning the state, the data the form reads on save is explicit.

Ordering matters. The editor is created before the field loop, so values is the editor's own list, and every tuple the loop adds lands where Read will see it. The date, until, previous and reason controls are created after the loop, so I assign them onto the editor right after the ComboBox is built. That happens well before PayrollForm can invoke Read. In the read-only branch the method returns before PayrollForm, but the help buttons still point at the editor, so it must hold the window and be usable without the version controls ever being read.

Read has to keep the current semantics exactly. The placeholder-to-null conversion depends on the `as int?` pattern, and a checked-but-empty override still calls Input.Read(). UI.Date(date) keeps its null-forgiving use for EffectiveFrom. The payload keeps its property names, including the lowercase reason, because the server probably binds on them. Read's signature must match whatever delegate type PayrollForm expects, which I need to confirm. HostSwitch.Enable and Disable must match the RoutedEventHandler shape used by CheckBox.Checked and Unchecked.

Elsewhere, the two new types need definitions with the fields used here: window, model, values, date, until, previous and reason on the editor, and host on the switch. The help methods need access to ProductHelp, which is an instance member of MainWindow. That is probably why the editor carries a window reference.

A test should pin down the payload Read produces. Choosing "No previous version" must give a null ReplacesVersionId, and choosing a listed number must give that version's Id. Unchecked overrides must yield null OverrideValue, and an Undefined inherited value must yield null CompanyValue. The test should also check that Enable and Disable set the host's IsEnabled as the old delegates did.